In the line-circle intersection routine, the two vision jobs and tools it looks up are named visionJob1, visionJob2, visionTool1 and visionTool2. That hides the fact that one feeds the line and the other feeds the circle. The long LineInterCircle call therefore reads as a row of interchangeable tools, and a swap would be easy to miss. Please give these locals names that say which input each one supplies, so the intersection call and the null checks can be checked at a glance. Behaviour must not change.

The method fetches a job by Cmb_JobLineInput and another by Cmb_JobCircleInput, then a tool from each using Cmb_LineInput1Tool and Cmb_CircleInputTool. The resulting locals are numbered 1 and 2. The first tool supplies outRow, outColumn, outRow2 and outColumn2, which are the two line endpoints. The second supplies outRow, outColumn and outRadius, the circle. Nothing in the names says so. The same is true of the log messages: both say "line", even for the circle input.

I'll rename the locals to lineJob, circleJob, lineTool and circleTool, and update every use. That covers the two GetVisionToolByName calls, the two null checks and the argument list of LineInterCircle. The argument order must stay exactly the same, with the line endpoints first and then the circle center and radius. Only the identifiers change. I considered a small struct or a helper that fetches both inputs, but that would reshape the method for no behavioural gain. A rename keeps the intent clear with no risk.

The existing quirks stay as they are. The null checks only log, and a null tool still throws inside the try, which sets IsSuccess false. The second log message still says "第二条线输入为空" even though it refers to the circle. Fixing that text is a separate decision from this rename. The locals are private to the method, so no other code references them. A quick search for the old names elsewhere in the file is still worth doing. A test, if any, should confirm that a known line and circle give the same intersection points and sort order as before. It should also confirm that a missing tool still ends with IsSuccess false.